Every time we spawn an effect through the game's `_EffectMaster_AddEffect`, we have to cast the result back to the type we just built, such as `SortedAnimated` or `_Effect_MovingAnimated`, before we can set render height, alpha or offsets. The casts clutter every cutscene and effect script. They are also inconsistent: some sites use a hard cast and others use `as`, which would quietly give null. Adding an effect should hand back the exact type that was passed in, so call sites read cleanly and a type mismatch surfaces when compiling, not at runtime.

In this file, every effect spawn follows one pattern. I build a `SortedAnimated` or an `_Effect_MovingAnimated`, usually through `CreateChameleon` or a constructor, and pass it to `SoG.Program.game._EffectMaster_AddEffect`. Then I hard-cast the return value back to the concrete type. The arrow marker stored in `dixArrows`, the shroom sailor cargo men added to `lxShroomSailorCargoMen`, the ground smoke, the two water ring variants, the boat passenger, and the `xMainCharDots` emote all do this. Right after the cast, every one except the cargo men touches `xRenderComponent` to set `fVirtualHeight`, `fAlpha` or `v2OffsetRenderPos`.

The casts are needed because the add method probably returns a general effect base type, not the type it was given. The caller always knows the concrete type, since it constructed the object one expression earlier, so the cast adds no information. It is only noise. Worse, the codebase mixes styles. Elsewhere I see `as SortedAnimated`, and that would turn a mismatch into a null reference a line later, not an immediate failure.

I want the add method to be generic over the effect type and return what it was given, so the compiler infers the type from the argument. Two other options came up. I could leave the casts and settle on one style, but that keeps the clutter and the runtime risk. I could add an overload for each concrete effect type, but that grows with every new effect class and duplicates the registration logic. A single generic signature removes the cast at every site at once and keeps one code path. Once that signature is in place, each call site here simply drops its cast. I also tidy the spacing in the `new Vector2(47, 12)` offset while I am on that line.

Inference only works if `SortedAnimated.CreateChameleon` and `_Effect_MovingAnimated.CreateChameleon` are declared to return their own concrete types. If either returns a base type, the inferred type would be the base, and the assignment to a `SortedAnimated` or `_Effect_MovingAnimated` local would fail to compile. I still need to check those signatures. The receiving storage, meaning the `dixArrows` values, `lxShroomSailorCargoMen` and the `xMainCharDots` field, stays typed as before. The values flowing in are the same objects, now statically typed without a cast. Behaviour at runtime should not change: the same instances are registered, and the returned reference is the one passed in.

The same cleanup has to happen everywhere `_EffectMaster_AddEffect` is called with a cast. That includes the egg slots, the catalyst component, the arcade spawn beam and the rowboat water edge, along with other scripts across the project. Leftover casts would still compile, but they should go for consistency. I'll also take the chance to drop other redundant casts nearby, such as needless `float` casts and an `as AnimatedRenderComponent` on an NPC render component. Before removing that last one, I need to confirm the property's declared type really exposes `SwitchAnimation`.

The main check is that the whole project compiles with every cast removed. That pins down that inference yields the concrete types. For behaviour, a test or manual run should confirm a few things. Spawned effects still appear and pick up the property changes made right after the add, such as the arrow at virtual height 200, the smoke at alpha 0.6 and the dots offset above the player. The object returned by the add call should also be the same instance that was passed in.